Several local variables in the research-handling code are misspelled or unclear. The most visible case is `prrearch_table`, which holds the prresearch.txt table. Misleading names make the prerequisite-lookup code harder to read and to search. The behaviour should stay exactly the same, but the names should say what the variables hold.

Two methods in this file look up a research row's prerequisites. Each fetches the prresearch.txt DataTable into a local called `prrearch_table`. That name is a typo of "prresearch", so a search for "prresearch" misses it. Each method then selects rows where ResearchCode equals the escaped Code value and returns null when nothing matches. I'm renaming the local to `prresearch_table` in both places and touching nothing else. The Select filter, the EscapeFilterValue call, the hard string cast in the second method (with its comment noting that a non-string Code throws) and the early null return all stay as they are.

This is part of a broader naming cleanup. Parameters, fields and locals like `Rcolumn_likcount`, `mychars` and `ColOetsWho` get clearer names in related files. The rename is purely local, so I need to check every use in each method body and leave no stale reference. The compiler will catch any I miss. No test needs new assertions beyond the existing lookups still returning the same rows.